This operation class hard-codes the header names "X", "X-APP-ID" and "X-APP-V" and the signing algorithm name "PVA4-HMAC-SHA256" as string literals, even though it already uses the shared Constants class for the signed-headers list. If the shared definitions and these literals drift apart, header validation and signing quietly disagree. All of these names should come from one place, with no change in runtime behaviour.

Right now the signature helper passes Constants.SignedHeaders but spells the algorithm out as "PVA4-HMAC-SHA256". The required-header validation switch dispatches on the literals "X", "X-APP-ID" and "X-APP-V", calling IsValidHeaderX, IsValidAppId and IsValidVersion on serverPeer. The response-header switch matches "X" and adds a fresh value from UpdateHeaderX under the literal "X" key. Since no other file changes, the shared class probably already defines Algorithm, HeaderX, HeaderX_APP_ID and HeaderX_APP_V, so I only need to point this file at them. Those strings are probably the same ones the signed-headers list and the client side rely on. A typo or a rename in one place would make a header fall through to the unknown-header path, or would break signature agreement, without any compile error.

C# case labels have to be compile-time constants, so I need to check that these members are declared const and not static readonly. Otherwise the switch statements won't compile. Their values must match the current literals exactly, including case, because the required-header loop compares requiredHeader by ordinary string equality. Tests should confirm three things: the computed signature for a fixed input is unchanged, each of the three required headers still reaches its own validator, and a success response still carries the refreshed X value under the same header name.